This file spells out fully qualified names such as System.Func and System.Exception, while the code base otherwise uses short names. I want these written the same way as elsewhere so the reflection helper reads cleanly and consistently. Nothing about its behaviour should change.

StructGetter builds a dynamic method. The method loads the address of SelectedRecipeField, calls a property getter on that struct, and returns the result as a Func<InventoryGui, T>. If the field, the property or the IL emit fails, it catches the exception and returns null, and TryGetSelected then reports no selection. The helper spells out System.Func in the return type, in the cast and in the typeof passed to CreateDelegate, and System.Exception in the catch. That qualification is noise, and the neighbouring files in this cleanup are dropping the same kind of clutter, such as System.Collections.Generic.Dictionary and redundant casts.

I only shorten the names. The emitted IL, the delegate type and the catch-all fallback stay the same. The file needs `using System;` for this to compile. I expect it is already there, but I still need to check. No name in the ValtaRia namespace should be called Func or Exception, or the short names could bind to the wrong type. A build is the real test. An existing check that TryGetSelected still resolves the selected recipe and item would confirm nothing changed at runtime.